The F# type-shape code in the expression evaluator is full of bare integers. It compares construct kinds against 1, 2, 5, 7 and 8, masks with 31, tests representation flags against 4 and 8, and checks a shape tag against 4. Only a comment explains that last one. A reader cannot tell what each number means without looking up the F# attribute encodings, and a mistyped number would go unnoticed. I want every one of these checks to name the construct kind, flag or shape case it stands for, with classification behaviour left exactly as it is.

Today `displayType` decides a shape is a union by testing `tShape.Tag == 4`, and only a comment says that 4 is `UnionShape`. `shape` reads `CompilationMapping.kind` and compares the result to 1 for unions, 2 for records (with the ref-cell check first) and 5 for F# exceptions. It does the same comparison against 1 on the base type. The module-companion test checks `representationFlags(t) & 4` and then `kind == 7`. Union case discovery in `UnionInfoBuilder` keeps methods whose mapping head, masked with 31, equals 8. It decides the null case with `representationFlags(u) & 8`. The record field mapper keeps properties whose masked head equals 4. Every one of these numbers is correct, but nothing in the code says so.

These values are already defined as enums in FSharp.Core. Kinds are in `SourceConstructFlags`: `SumType` 1, `RecordType` 2, `Field` 4, `Exception` 5, `Module` 7, `UnionCase` 8, and `KindMask` 31 for the low five bits. Representation bits are in `CompilationRepresentationFlags`, including `ModuleSuffix` 4 and `UseNullAsTrueValue` 8. The compiled `Shape` union also carries `Shape.Tags.UnionShape`. I can use those names directly and define nothing new. `kind` returns an `int` option and the flag helpers return plain ints, so each enum member gets cast with `(int)`. Changing `kind` to return the enum type would mean touching every caller, and that is more churn than I want here.

Two different 4s and two different 8s are the real hazard. Field kind 4 and `ModuleSuffix` 4 have the same value but mean unrelated things, and the same goes for `UnionCase` 8 and `UseNullAsTrueValue` 8. The value alone does not tell a reader which enum a check belongs to, so the name has to. For each site I pick the enum by what is being read. A value from `representationFlags` is a `CompilationRepresentationFlags` bit. A value from `kind` or a masked mapping head is a `SourceConstructFlags` kind. The comment that says "a set bit 4" refers to the flag value 4, and with `ModuleSuffix` written next to it that becomes clear.

The 31 mask also appears in the other file, where `kind` computes `flags & 31`. That has to become `KindMask` at the same time, or the two places would describe one encoding in two ways. Its comment works through the 34 example, NonPublicRepresentation plus RecordType, and that example still holds. The local comments in `shape` stay valid too. These are the ref-cell ordering note in `shape` and, in the module-companion test, the note that the module probe tries arities zero through four.

The change must not alter behaviour, so I compare every substituted member's value against the literal it replaces: 1, 2, 5, 7 for kinds, 8 and 4 after masking, 31 for the mask, 4 and 8 for representation flags. `Shape.Tags.UnionShape` needs a look to confirm it is 4 and that the case order of `Shape` has not shifted. If it had, the old literal would already have been wrong, and the named tag is the safer choice either way.

For tests, I want to pin that classification does not move. A union and a type deriving from a union base should both give a union shape. A plain record, a ref cell and an F# exception should each get their own record kind. A module compiled with the module suffix should be recognised from the flag alone. A union marked use-null-as-true-value should report its null case, and record fields should still be found through their mappings. A cheap extra check is to assert that each enum member still has the value the old literals assumed.